Choosing a paper size for a Crystal report depends on reflecting into a private "kind" field of System.Drawing.Printing.PaperSize. If the runtime's PaperSize has no such field, printing throws. Printing should apply the matched paper's driver-reported size reliably, using only supported API.

Right now, when a printer's PaperSizes entry has a PaperName equal to AdvancedPrint_Data.PaperName, the code reads the non-public "kind" field through GetType().GetField with NonPublic | Instance. It converts that value to an int and casts it to CrystalDecisions.Shared.PaperSize. The code depends on that private field's name. If the field is missing, GetField returns null and GetValue throws. The value we actually need, the raw number the driver reported, is already public as PaperSize.RawKind. I will not use the Kind property, because it can collapse driver-defined numbers into Custom, and passing the raw number through was the whole point of the reflection.

The loop stays the same: the first exact, case-sensitive name match wins, and if nothing matches the report keeps its designed size. The cast still assumes Crystal's numbering agrees with the driver's. The same reflection pattern appears in many Crystal forms, so every copy has to change the same way. After that, the BindingFlags/Reflection usings may be unused. A test should check that a matched custom paper passes its RawKind through unchanged, and that a name with no match leaves PrintOptions.PaperSize untouched.